The transfer-of-available-funds screen crashes with a null reference while building its amounts. This happens when an account has no transfer availability or no in-store payment credit availability. Such an account should still open the screen without an exception. The missing amount should simply not be filled in, which is already what happens when there is no account at all.

Right now both amount splits read `mAccount?.VirementPlusAvailability.Amount` and `mAccount?.CreditInStorePaymentAvailability.Amount`. The null-conditional only guards `mAccount`. If the account exists but either availability object is null, dereferencing `.Amount` throws. The comment above the first split even says the null check only covers a null `mAccount`. The code after each split already handles a null array through `if (... != null)`, so the fix is to make the chain also yield null when the availability is missing. Adding `?.` after each availability property does that. It falls into the existing null branch and needs no separate guard block or default amount. Substituting 0,00 would misleadingly show an amount the account does not have. I'll update the comment to say the check now also covers a missing availability.

`Amount` is probably a non-nullable decimal, so `ToString("N2", fr-FR)` on it is fine once the chain reaches it. The split on ',' behaves the same as before when data is present. Tests should cover an account with a null `VirementPlusAvailability`, one with a null `CreditInStorePaymentAvailability`, and one with both. Each should load without throwing and leave the corresponding display parts unset. A normal case such as 1234.5 should still give "1 234," and "50".